Clicking a ribbon tab checks it, but the ribbon does not treat it as the selected tab until later. As a result, the rest of that same click finds the old groups in the tab pages area, or no popup at all while the ribbon is minimized. A click on a tab should make that tab current at once, with its groups, or its popup when minimized, already in place while the click is still being handled. Selection made in code should behave as it does now.

Today the only route to a new current tab is `SelectTab(tab, prevTab)`. It unchecks the previous tab, stores `_selectedTab`, checks the new tab if needed, refreshes its groups, and calls `UpdateActualContentArea`, which swaps the selected tab's `ContentPanel` into `_tabPagesArea`. A user click, though, first flips the tab's `Checked` state, and the ribbon does not react to that. Until the selection path runs, `_selectedTab` and the content area still belong to the old tab. Anything that acts on the rest of the click sees stale content.

I'll have the ribbon listen to each tab's `CheckedChanged`. When a tab becomes checked and it isn't already `_selectedTab`, the handler makes it the selected tab, refreshes its groups and updates the content area. `SelectTab` itself toggles `Checked`, so it would feed back into that handler. I'll wrap its body in a `_selecting` flag, reset in a `finally`, and have the handler ignore events while the flag is set; unchecks are ignored as well.

There is no obvious hook for tabs being added, so I'll subscribe lazily in `UpdateActualContentArea`. That method runs whenever content changes, and a `HashSet` of watched tabs keeps each tab from being subscribed twice. The handler deliberately does no more than make the tab current. I still need to confirm that the normal selection path later unchecks the previous tab and raises the change event, even though `_selectedTab` already points at the new tab by then.

The tests should click the View tab and check two things: that its Zoom group is in place straight away, and that Home ends up unchecked. They should also cover a minimized ribbon, where a click on a tab should bring up that tab's popup, and confirm that selecting a tab in code still works.